The tray tests need to drive the "Ukončit" menu item, which pops up a MsgBox confirmation. Today that box blocks the test run, and nothing lets a test check what the box says. Tests should be able to answer the box with a chosen button and assert on its text.

The fixture already starts a Timer that polls for a form and acts on it. I can use the same pattern for message boxes. MsgBox runs modally on the UI thread, so a Timer tick still fires inside its message loop. That lets me find the box among Application.OpenForms by its type name, "MessageBoxForm". Once found, I stop the timer, hand the text to a callback, and click the button whose DialogResult matches the one requested. The message box type gives no public access to its text or buttons, so I read the private fields "msgbox_text" and "buttons" by reflection. Those names are probably specific to the runtime's message box form and still need a check there.

The buttons array can hold Nothing entries, so the button search must skip nulls. Stopping the timer before acting means only one box gets answered. For the test, I answer No on the "Ukončit" question. I then check that the text starts with "Přejete si vypnout aplikaci" and that the tray icon is still visible.